The ingredient tutorial misbehaves around salt and pepper. When the current salt or pepper has no circling colliders, the hint still appears and the drag animation starts, at a stale position. After a salt or pepper step, the follow-up tutorial step does not behave as intended. The hint should show only when there is somewhere to point, and the step after salt or pepper should advance correctly.

In the salt-and-pepper hint method, the `collidersForCircling.Count != 0` check guards only the position assignment. `image.enabled = true` and `StartCoroutine(startDragSaltPepper(sApC))` run regardless. So with an empty list the hint image appears wherever the object last was, and the drag coroutine starts with nothing to circle. It would probably also index into that empty list. I'll wrap all three statements in the same braces so the hint stays hidden and idle until colliders exist. Skipping the whole block is better than falling back to the ingredient's own position, which the tutorial doesn't target.

In the later branch, after `StopAllCoroutines` and the optional `waitFor7sec`, `counter = 6` is assigned only after the block that checks whether the previous ingredient was salt or pepper. The comment says that case replaces the 7-second wait with something else. That replacement probably depends on or changes `counter`, and the trailing assignment overwrites it. I'll set `counter = 6` right after starting `waitFor7sec`, before that block, so the salt/pepper path has the final say. I still need to confirm what that block does with `counter`. A test should cover an empty collider list, where no image or coroutine appears, and a salt-then-next-ingredient sequence that checks the resulting counter.